The GUS BIR client has two problems. When production login fails, it falls back to the test endpoint but still sends the production key, so the fallback cannot succeed. It also keeps that test-endpoint client, or one that has faulted, for every later call. Each call should start from a working production client, and the fallback should use the test key.

Right now the shared static client `cl` is created only when it is null. If `Zaloguj(KEY)` returns an empty session id, `cl` is replaced by `CreateClient(true)`, which targets the test endpoint, and `Zaloguj` is called again with the same `KEY`. A production key is probably not accepted by the test service, so the second attempt most likely returns an empty id too and we throw "Błąd logowania". Worse, `cl` now points at the test endpoint for the rest of the process. A client in the Faulted state is also never replaced, so every later call keeps using a dead channel.

I'll widen the null check. The production client gets rebuilt when `cl` is null, when its `State` is `CommunicationState.Faulted`, or when its endpoint URI equals `new Uri(ADRESS_TEST)`. Comparing URIs avoids adding a separate flag that could drift from the actual client. The fallback login then uses `KEY_TEST`, and the doc comments on `cl` and on the login step need to say this. A test should cover three cases: after a refused production login, the next call goes back to production; a faulted client gets replaced; and the fallback sends `KEY_TEST`. I should still check whether the old client needs closing or aborting when it is replaced.